The quick-match-against-the-AI server test relies on the easy robot doing nothing but ending its turns, so that the player's own turns eventually win the game. That assumption no longer holds well enough to keep the test reliably reaching game over with the player as winner. The test should finish deterministically with the player winning, and still check that the match enjoyment rating is accepted or rejected correctly, that achievements are unlocked, and that the gold in a fresh session's profile equals the starting gold plus the match reward plus achievement gold.

Today the test signs in a fresh "fighter" account, starts a single-player quick match against RobotEasy, and on each of its own TurnBegin effects calls PlayTurn until an EndGame effect arrives. It then asserts that the winner is its color and that both the summed match reward and the achievement gold are positive. The comment says the easy robot only ends its turns, and the whole flow depends on that. Once the robot does more on its turn, probably including summoning, the player's plain turns may no longer win, or may not win within the loop's time budget.

Rather than tune the robot or the decks, I'll have the test sign in as the admin (ServerProcess.Admin with AdminPassword) and, at the start of each of its own turns, send the dev-mode "/win" command as a GameChatMessage before PlayTurn. That breaks the robot's idols, so the game ends on the admin's turn no matter what the robot does. I'll restructure the loop so it skips with continue unless this is our turn and no EndGame has arrived. The fresh session that checks the profile gold must also sign in as the admin. I'll drop the assertion that the match reward is positive. A win forced this way may well earn little or no match reward, so I only require achievement gold above zero. The final equation still adds the reward, whatever it turns out to be.

One knock-on effect is that the admin now wins, and achievements such as a first win can only unlock once per account. The tower-level test, which also needs to be the admin's first win, should therefore start its own server process and use the same /win loop. It should then assert the winner and the level's card reward count. The tests should pin down that the admin's color wins and that the profile gold adds up exactly.